The conjoined-unit behaviour reaches the reflection helper through a doubled path, `SLMA.SLMA.s`. That path no longer resolves with how the SLMA helper is referenced, so the component cannot compile or be exercised in tests. The unit's mount lookup and health setup need to work again.

In Start, this component finds the conjoined Unit under the root. It then reads the private myMountPos field from the root's Mount through `SLMA.SLMA.s.GetField<Mount>`, casts the result to MountPos, and takes the carrier unit from it. The conjoined unit's health is set to 50 times the carrier's health. The doubled qualifier is the problem. Elsewhere the helper is reached as `SLMA.s` and the pool as `SLMA.UPool.MyPool`, for example in the katana blueprint code and in the new test helpers. So `SLMA` should resolve straight to the type that holds `s`, and the extra segment does not.

The fix is to call `SLMA.s.GetField<Mount>` and leave the cast and the rest of Start as they are. I won't add a using alias or a local wrapper, because matching the other call sites keeps one spelling across the project. Other files probably still use the old qualifier and need the same check. A test should attach a Mount whose myMountPos is set through `SLMA.s.SetField`, then check that the conjoined unit's health equals 50 times the carrier's health after a step.